The `SetTime` method in `NotificationControl` takes a parameter named `remainingTime`, but the value is actually the time elapsed since the battle. The doc comment has to warn readers about this mismatch. The name should say what the value is, so the code reads correctly without that caveat.

`SetTime` formats its `TimeSpan` with `Usefull.Time.GetFormattedTimeWith2SignificantUnitsForCounter` and appends a space and the `NOTIFTIMESTAMP` text. It then writes the result to `TimeSinceLabel`. The parameter is named `remainingTime`, while the summary says "despite the parameter name" it is time elapsed since the battle. The comment exists only to work around a bad name. Renaming the parameter to `timeSinceBattle` fixes the cause. The summary can then simply say it shows the elapsed time followed by a suffix. The same kind of rename is happening elsewhere, for example in `SetProductionRoomResourceQuantity` and the `first` flag in the server request code, so this fits that cleanup.

The method is private, and C# callers can pass the argument by name. Nothing outside changes, but I'll still check call sites for named arguments. Behaviour stays identical, including the formatting call and the label flags. No new test is needed beyond confirming the build and that the label text is unchanged.